Administrators can set the three "honor" flags on a PDS through the wrapper, but they cannot set the list of mandatory groups that access-control evaluation requires. They also have no way to ask a PDS which role name it uses for PDS administrators. Both should be reachable from the management layer so scripts and cmdlets can configure and inspect these settings.

Today UpdateAccessControlParameters takes the endpoint and three nullable booleans. It builds the update request from just those and sends it through the management client, so the request's mandatory-groups setting is never filled in. I will add a SecurityIdentifier[] parameter. Because the request carries strings, I will map it with MandatoryGroups?.Select(x => x.Value).ToArray(). The null-conditional keeps a null argument as null rather than an empty array, which fits the existing doc comment that a null flag is forwarded rather than replaced with a default. An explicitly empty array is passed on as empty, and that probably means "clear the list" on the service side. That needs confirming. Changing the signature breaks every caller, so the cmdlet that calls this method needs updating. Other callers probably need a look as well.

For the admin role, I will add a method that opens a management client with the same using pattern as its neighbours. It calls GetPdsAdminsRoleName and wraps the PdsAdminRoleName string in a Role. I am not adding the try/catch that other methods here use, because there is nothing to translate. Tests should check three things: a null MandatoryGroups reaches the request as null, SIDs come through as their string values in order, and the role name passes through unchanged.